Several local variable names mislead readers. In the code that creates a new key and stores it in the "os_crypt" section of "Local State", the section object is called `box`, which says nothing about what it holds. The names should match their contents, with behaviour unchanged.

In NativeOperations, when no usable key exists and `create` is set, the code takes `state["os_crypt"]` as a JsonObject or makes a new one. If that object has no parent, it attaches it back to `state`, then sets `encrypted_key` on it. The variable is named `box`, which hides that it is the os_crypt section. I am renaming it to `osCrypt` in all four places. The null-coalescing, the `Parent == null` check and the assignment stay exactly as they are, so the comment about attaching a freshly created object still reads correctly.

I am fixing the same kind of naming in LegacyInstallations. There, `root64` also holds 32-bit registry views, so it becomes `baseKey`. `prefix2` sits next to an unrelated `prefix` but actually holds the executable's base name, so it becomes `baseName`. These are pure renames of locals, so no callers change. The existing tests for key creation and legacy discovery should pass unchanged. The one thing worth checking is that a missing os_crypt section still ends up with `encrypted_key` written into the saved file.